On the promotion guide page, when a plan's range is set to brand, clicking 品牌选择 on the lower brand grid fails: it answers HTTP 500, even though a brand range doesn't show that grid at all. Brands for a brand-range plan should come only through the detail's picker, and that lower button should open nothing.

Brand selection is reachable two ways on PromotionGuide.aspx: the detail's picker, and the lower brand grid's ImgGridMoreBrand, which is meant for a grid a brand-range plan doesn't use. Once rdoBRAND and rdoDD are posted on page 3, that lower button still tries to open a selection dialog, and the request behind it answers HTTP 500. The fix belongs in the page, in another file, presumably by having the lower button do nothing for a brand range. Hiding the button alone might not be enough, since a script click could still reach it, so the handler itself should decline.

The web test has to pin down both sides. First, clicking ImgGridMoreBrand through script leaves no .dlg-box iframe on the page. Second, the detail path still works: set hidCurrentPage to 2, hidSelectItemOrSend and hidSelectBrandOrCls to 0, put brand 01 in hidtxtSelects, and post hidbtnSelects. Then gvList should list 自有品牌.